When an NGAckFightHigherTarget reply has no arena result or no report set, serializing it writes nothing for those fields, with no marker. Because the reader always expects both, the bytes then no longer line up and the message cannot be read back. A null result should read back as an empty result and a null report as an empty byte array, so replies built without them still round-trip.

The writer for NGAckFightHigherTarget guards each field with a null check. When result is null it calls nothing and leaves no marker, and a null report is skipped the same way. The reader always reads a result at that position and then a report. A missing result therefore makes it take the report bytes, or the end of the stream, as the result, which shifts or breaks everything after it. Adding a presence marker would change the fixed layout. Writing defaults keeps the layout, so I write a fresh NGTArenaResult in place of a null result and an empty array in place of a null report.

The test should build a reply with only report set and check that it reads back with result.zoneId equal to 0 and the report bytes intact. A second case should send a completely empty reply and check that the report reads back empty. Other generated writers probably use the same null-skip pattern and still need a look.